A paired QXSD9 or QXUN5 watch gets the generic settings page instead of its own. Its display settings, mode customization and hand adjustment are not reachable as a new user would expect. Each model should open its own settings pages, and a hand moved on the adjustment page should reach the watch, with a test covering this from first run.

The test I'm writing for the QXSD9 settings sits in its own class. It needs the same steps this class already uses: Tap, which finds a DordarioCompoundControl by AutomationId and clicks it only while the navigation accepts input; Send, which presses the send button and expects it to hide; Back; and ReadFromTheWatch, which reads a GATT characteristic from BLEManager.Instance.ConnectingWatch. All four are private static here. Copying them would duplicate logic that must stay identical, and moving them into a shared helper means more churn than the need justifies. So I'll make them internal and bring them into the new class with a using static import. Their bodies stay as they are.

The new test has to pin down several things. Entering the connected-watch settings lands on the QXSD9-specific page. The display and mode customization rows open QXSD9 pages. Stepping the second hand forward once and sending writes count 1, HandType.Rectangle and offset 1 to HandPosition. The first-run helper also needs the watch name from a static WatchName instead of QXST8 hard-coded.